Two player-facing features are missing from the word puzzle screen. The hint button on the canvas only drives the tutorial and does nothing for the player. It should spend coins to open the next letter of the first unfound line on the current stage. A fully opened line should count as found. When the player lacks coins, the button should open the shop, or the starter pack if one is running and offered on the hint button. The game also gives no praise. A right answer, a completed stage and a bonus word that fills the prize box should each show a compliment.

Today, when a typed word matches a hidden line, the code shows the line, shows its stage, saves progress and fires OnCompletedEvent once every line is shown. A bonus word added through ExtraWord only saves progress. The hint needs the same "line found" path when its last letter opens, so I'll pull those steps into one method, Found(index), and have both the answer path and the hint call it. That avoids a second copy of the completion logic. The compliment call also goes into that method, so both paths get it. Found picks the stage compliment when stage levels are enabled and every line of that stage is shown. Otherwise it picks a random compliment. OnCompletedEvent keeps its place after all of this.

For the hint, I look up the first unshown line among the lines of the current stage. I need a helper that slices lines by stage using GetRange. The last stage may be short, so the count is capped at lines.Count minus the stage offset. I check the balance against ConfigController.Instance.HintCost before doing anything. When coins are short, I open StarterPack only if starterPackOnHintButton is set, a remaining date is stored and StarterPackDialog says it hasn't ended. Otherwise I open Shop, and no letter opens either way. If every line on the stage is shown, I return without charging. Otherwise I debit the cost, call LineWord.ShowHint and log the opened position through WordsAnalyticsForML. Once hintLetters reaches the answer length, the line goes through Found.

For the prize box, I compare Prefs.extraProgress with Prefs.extraTarget right after a successful add. Then the compliment fires exactly when the box fills, not on every bonus word.

Other pieces have to change with this. LineWord needs hintLetters and ShowHint. The scene builder must wire the Hint button to region.Hint next to the tutorial listener and assign region.compliment. Tests should cover these cases. Two hints open two letters and cost twice HintCost. The last hinted letter finds the line, and the next hint moves to the next line. A low balance opens Shop, or StarterPack once it is enabled, and leaves the lines unchanged. Separately, an answer shows a compliment, the last line of stage 1 shows the stage text, and a bonus word reaching the target shows the prize box text.